Rebuilding the highscore table does not start its grids afresh. Calling Build a second time seems to leave the header and item grids with row and column definitions from the earlier build. A rebuild with an empty list should leave the header with one row and four columns and no item rows.

The test drives the highscore table: it builds it, then runs `Game.Frames(90)` and expects every cell to be fully opaque, since each fades in 12 ms after the one before. Nothing checks what happens when `Build` is called again. If `Build` only appends definitions and children, a second call probably stacks new header columns and item rows on the old ones. That would break the layout each time the scores refresh. I want `Build` to clear `Header` and `Items` before filling them. Resetting inside `Build` is better than making callers create a new table each time, because then the grids are right no matter who calls it.

For the test, I call `table.Build` with an empty `List<Highscore>` after the fade-in. That needs `System.Collections.Generic` and `SpaceAce.Components`. The test asserts that `Header` has exactly one row and four columns and that `Items.RowDefinitions` is empty. The empty list is the edge case. It shows that old rows really go away, and not just that new ones are added. The clearing code in `Build` itself still needs a look to check that it resets children as well as definitions.